The test that checks how a formula's user input becomes a row in the input panel exercises only the plain list and the checkbox. Nothing pins down the richer inputs: the dropdown list with headings, flags and a translation table, or the DESCRPOLE array input. The test editor also has no dictionary language chosen, though a host always has one. I want the same checks run on these inputs. A stored value must survive into the created row, the row must be reused on change, and two inputs in one formula must give an error. These inputs are where row handling most likely breaks.

The setup makes an editor through evriVanEditor.VytvoritObjekt, switches off input visualisation, opens a new VCK file and takes its tree. It never sets a dictionary language. The test UzivatelskyVstupVytvoriRadekDrziHodnotuAZnovuPouzijeRadek then builds a parameter from a SEZNAM formula with a "hliník" placeholder. It checks that the row is a uiUzivVstupSeznam in group 2 and that the result keeps "hliník". Next it adds a CHECKBOX parameter, checks the default true, and changes it to a formula with two checkboxes to get an error. These are the simplest input kinds, and the harder ones get no coverage here.

I'll swap the list for ROZBSEZNAM. Its item list is "kovy", "ocel", "hliník", with flags 0, 1, 1, and it carries a table of display texts. The flag 0 probably marks "kovy" as a non-selectable heading. The placeholder "hliník" must still come through as the result, and the row must be a uiUzivVstupRozbSeznam still in group 2. The translation table is probably why the editor needs a language. So I set SlovnikVybranyJazyk to "CZ" in the constructor, matching the host-style setup in UlohyKnihovnyTests. Without it, building the dropdown's display texts may fail or take an unplanned path. Setting it once in the constructor keeps every test in the class on the same footing as a real host.

For the no-placeholder case I'll use DESCRPOLE with the array {1, 2}. That checks the row type uiUzivVstupDescrPole and a default result that is an array, new object[] { 1.0, 2.0 }. A boolean would not test that. The error case becomes two DESCR calls added together. That should still count as two inputs in one formula, so PocetChyb must be above zero and NespoctenChyba true. Changing the other parameter's formula this way keeps the rest of the test unchanged.

The test should pin down four things: the concrete row type for each kind, the group number, that a loaded value beats the default, and that the array default comes back element by element as doubles. I still need to confirm that ROZBSEZNAM accepts this argument order and that DESCR + DESCR is reported, not silently added.